When a signed-in user's Timezone is missing or holds an unrecognised zone id, resolving their time zone currently yields null instead of a usable zone. This pushes null handling onto every caller and risks failures. Such users should fall back to UTC, the same as anonymous users.

Right now the method returns DateTimeZone.Utc when there is no user. For a signed-in user it passes user.Timezone straight to _dateTimeZoneProvider.GetZoneOrNull and returns the result. According to the existing comment, that result is null for an unknown or null zone id. So a user with an empty or bad setting gets null, while an anonymous user gets UTC. The contract is inconsistent, and every caller has to guard against null. I'd rather fix it at the source than audit each caller.

My plan is to skip the provider lookup when user.Timezone is null. That way I don't rely on how the provider treats a null argument. Any null result then gets coalesced to DateTimeZone.Utc, and I'll update the comment to say this. Existing null checks in callers probably become dead code and could be tidied later. Tests should cover four cases: a null Timezone, an unknown id such as garbage text, a valid id that still resolves to that zone, and no user still returning UTC.